The client's protobuf contracts have no shared names for the reply status or the item kinds. Callbacks that compare a GameMsg's Status against EXISTS or SUCCESS, and code that tags world items by kind, have nothing to compile against. I want these outcomes and item kinds defined next to the other game messages, with numeric values that match what the server sends. Then replies and saved packages mean the same thing on both sides.

The player callbacks already treat the reply as a typed outcome. CheckPlayerCallback first resets NetworkplayerExists to false and only sets it again on EXISTS. NewGameCallback acts only on SUCCESS. The tests assign GameStatus.EXISTS to GameMsg.Status, so that field is probably meant to be typed as this enum, but nothing in gameProtobuf defines it yet. Item kinds are the same problem: WorldItem.Type, Collection.Type and the inventory carry bare numbers with no names.

I'll declare both as protobuf-net contracts, with ProtoContract and ProtoEnum attributes and explicit names and values, in the same style as the generated messages. Scattered integer constants would not do, because the wire names and numbers have to line up with the server's schema. For GameStatus I put FAIL at 0 on purpose. A reply that never sets Status then deserializes as a refusal, which fits the reset-first logic in CheckPlayerCallback. ItemType uses the values 1 to 4, 16 and 17 and has no zero member. WorldItem.Type is a ulong, so callers cast, for example (ulong)ItemType.Badge. The doc comment should note that GameItemType carries a "password" dialog entry.

Adding types to gameProtobuf can cause name clashes with same-named types in the global namespace. The popup and email UI managers already need gameProtobuf.WorldItem spelled out, and other users of WorldItem still need a look. A test should round-trip a GameMsg with Status EXISTS through serialization and check that the status survives. It should also check that a WorldItem typed as Badge comes back with the same numeric value.